Receipt printing has no tests, so nothing catches a broken receipt. No check shows that lines, customer details, totals and the deposit-adjusted balance actually come out on the printed page, in English or Arabic. Tests should print real orders through the system's PDF printer and check the resulting text. That way regressions in receipt layout or totals get caught without anyone reading paper receipts.

The new receipt tests need to see what a print job actually produces. The printer under test is the CUPS PDF printer, which writes each job as a PDF into a PDF folder under the user's HOME. So I want a small helper in the test project. It snapshots the existing PDFs, runs the printing action, then polls the folder until new files appear. It gives up after 120 tries of 250 ms each and returns an empty string, so a missing job fails the test's Contains checks instead of hanging. When a new file shows up, the job may still be writing, so I wait a further half second before reading it. Each new PDF goes through pdftotext with -layout to standard output, and the texts are joined with newlines.

I compare against the earlier file list rather than timestamps, because old jobs stay in the folder. The folder may not exist until the first job, so each check handles that case. The helper goes in its own namespace block next to the existing test helpers.